The shared data layer has renamed and regrouped the enumerations for item value status, item value type and change status, and the object-type dictionary has a new name. Our item class no longer builds against it, because it still uses the old member names and still treats "deleted" as a value status. Update the item code so it builds against the new definitions and behaves the same as before: same defaults, same rules for calculated values, same status written to the database and XML, and deleted items still left alone when their status is worked out again.

Right now the item class uses the old member names throughout. New or cleared items start with an item value status of "Geen". A forced recalculation sets "Berekend", and a failed one sets "LeegDoorIncompleet". The WaardeStatus getter falls back to the kenmerk item or the bron item, and otherwise returns "Geconstateerd". BepaalWaardeStatus picks "TeBerekenen" when a Methode exists. The relation helpers check the value types "Relatie" and "OpbouwRelatie". Change tracking sets eWijzigStatus.Gewijzigd. None of these names exist in the new enumerations, so each one has to be mapped to its new member. In the sibling classes the same rename applies to things like eWijzigStatus.Nieuw and to DhDbDictionary, which becomes AldeRenDictionary.

Most of this is a one-to-one rename, and I keep it that way. Geen maps to the undetermined member, Berekend to the calculated one, LeegDoorIncompleet to the "not calculable" one, Geconstateerd to the fixed one, and TeBerekenen to the recalculate one. The WaardeStatus getter keeps its structure: when the status is undetermined it still asks the kenmerk item and then the bron item before returning fixed. The dynamic range status still returns fixed and still throws a DhException for any other value.

BepaalWaardeStatus changes in meaning. Its guard used to skip items whose value status was Verwijderd. The new value status enumeration probably has no deleted member any more, and deletion really describes the item's change state. So I check WijzigStatus against the deleted member of eWijzigStatus instead. I need to look at every place that used to assign eItemWaardeStatus.Verwijderd and make sure it now sets WijzigStatus. If I miss one, deleted items could get their status reset and be marked as changed again.

DbItemType currently returns DhDbItemType.DhItem. That member probably no longer exists, so the property returns the undetermined item type. I still need to check that nothing downstream branches on this value in a way that would now send base items to a different path.

StatusNaarDb depends on the order of the enumeration. Any status greater than the calculated one is collapsed back to calculated before it is cast to DhDbEigWaardeStatus through an int. That only holds if the new eItemWaardeStatus keeps its database statuses first, with calculated as the last of them, and keeps the same numbers as DhDbEigWaardeStatus. The XML reader has the same dependency: it reads a raw status number for version 2 and later. I need to confirm both against the new definition. If the numbers moved, existing files and database rows would load with the wrong status. Waarde saving follows the same rule: values that still have to be calculated are not stored and are saved with the recalculate status.

The tests should pin down the following. A new item reports the fixed status when it has no kenmerk or bron item, and otherwise inherits theirs. BepaalWaardeStatus turns an item with a Methode into the recalculate status, clears its value when it moves from a must-calculate status to a status that does not need calculating, and leaves an item marked deleted untouched. StatusNaarDb maps runtime-only statuses to calculated while keeping the numbers of existing stored statuses. Reading an XML file written with the old numbering gives back the same statuses. MaakDeelObjectTerugVerwijzingen and MaakOpbouwTerugVerwijzingen still only act on relation and build-up values.